On the kiosk, after a customer pays by Débito and answers the CPF prompt, the next customer's barcode scans can land on the payment button instead of the input field. The result is missing items or an accidental payment. We need this reproduced end-to-end in a test, and that test should reuse the existing totem test helpers instead of copying them.

The test class in Tests.Toten already has the helpers a kiosk scenario needs. Campo reads a named control off a form. Passos runs steps against a form, each step when its condition holds, with a 150-second limit, and closes leftover modal windows so the runner cannot hang. Passo builds a step, and Aberta tells whether a visible form of some type is open. All of them are private static, so a new test in another class cannot use them. That test drives frmInicio through a scanner-typed code, a Débito click, "Sem CPF", and two more scanner-typed codes, and it needs exactly these helpers. Copying them would create a second step runner whose timeout and cleanup could drift from this one, so I am making the four helpers internal and leaving their bodies unchanged.

The actual fix is in frmToten. It stops the countdown during the payment prompts, restarts it from the full count, and gives focus back to textBox1, both after the click and on each show. The new test should check that both products are sold and that no payment starts.